In the account-creation business logic, the DataExists and ExistAccount methods keep their result in a local variable named flag. The name says nothing about what the boolean means. The variable should say that it records whether something exists, so readers need not trace the DAL call to learn it. Behaviour must stay exactly as it is.

Both methods declare a bool, open a database with CreateDB inside a using block, and assign the result of the matching CreateAccountDAL call. DataExists takes a dbname, and ExistAccount takes a ztname and a ztcode. The bool is returned after the block disposes the connection. The generic name flag forces a reader to check the DAL method to learn what true means. I'm renaming it to exists in both methods. I'm keeping the variable, the using block and the default of false instead of returning straight from inside the block. That holds the shape of the code steady and keeps this a pure rename.

The variable is local to each method, so nothing outside them can refer to it. The public signatures and the DAL calls do not change, and callers need no update. Other files in the same cleanup may have their own locals to rename, and those still need a look on their own. Existing tests that check true and false results for both methods should pass unchanged, and that is the check worth making.